The report view models for the cost-schedule, resource and project reports carry no metadata about where they belong. They need a display name, a description, an area, a sort position and a short code, so the report list can be built and ordered consistently from the views themselves.

Right now DirectCostSummaryReportViewModel carries only ViewId and ReportDisplayOptionsModel. Those attributes identify the screen and its display options, but nothing says which report group or area it falls under, what title and description to show, where it sorts, or what short code it goes by. Probably that information is kept elsewhere today, or the list simply has no way of knowing it. I'll add a Report attribute to each report view model: ReportGroup.All, ReportArea.CostSchedule, "Direct Cost Summary", a description, order 0 and code "DCS". Keeping the metadata on the class means each report describes itself, and a new report can't be registered without it.

The other view models get the same treatment. Within CostSchedule, the orders 0 through 8 have to be unique so that sorting is stable. The codes have to be unique too; any code that is persisted or looked up must not collide. The ViewId stays as it is. A test should check every report view model for exactly one Report attribute, and check that order and code are unique within each area.